The skill and rune ids have been renumbered into one compact sequence: skills at 1, 6, 11 and 16, each followed by its runes. The tutorial badge tests still mark runes as new under the old ids, 101 and 201. Because of that they no longer exercise the rune-new tip they are meant to cover. These tests need to mark the same runes as new under their current ids. That way the red and green badge checks for the index button, the character button and the rune tab still test real behaviour.

In the tutorial tests, the badge setup writes "zalvano_tips_rune_new_101" to PlayerPrefs, first as 0 and later as 1. The rune-tip case builds its key from TipManager.instance.KEY_TIP_RUNE_NEW with 201. Those were the first rune of the first skill and the first rune of the second skill under the old numbering. In the new scheme, skill 1 is followed by runes 2–5 and skill 6 by runes 7–10. The matching runes are therefore 2 and 7. The character tests agree with this: at level 3 they expect skills 1, 6 and 11 and runes 2 and 7 to unlock. The flags written today are probably keyed to ids that no longer exist. The "red" asserts would then rest on the other conditions in the setup, or would not hold at all.

I could keep the old ids working by mapping them somewhere in TipManager. But the key is built from the rune's real id, so the tests should use the real ids. I'll change both spots: the literal key string and the formatted key. Each must change in its set and in its reset, so that setting the flag to 1 actually clears what setting it to 0 opened. If only one half changes, the "green" assert after the reset would fail, or pass for the wrong reason.

The test should pin down two things. First, CheckAllRuneTip(true) returns true when rune 7 is flagged new, and both the character badge and the CHARACTER_UI_RUNE badge turn red. Second, after the flag is cleared the check returns false and the character badge returns to green after a step. The other badge conditions in the first test stay as they are.